Reward video handling in AdsManager misbehaves when listeners change mid-flow. Attaching more than once can leave an older ready-state polling loop running beside the new one. A listener that attaches or detaches during a state-change or start notification can break the iteration. Both paths should stay stable.

When an attach comes in and existCall is true, the code clears stopAds and starts StartRewardVideoAds through Observable.FromCoroutine. It keeps the subscription in disposableCoroutineStartRewardVideoAds so that DeatchRewardVideo can dispose it. A second attach overwrites that field without disposing the old subscription, so the earlier loop keeps polling and can no longer be reached. I dispose any existing subscription before starting the new one, so only one loop runs at a time. I prefer this to skipping the restart, because it keeps the current "attach restarts the loop" behaviour and avoids adding another flag.

The loop calls every receiver in listOnChangeStateRewardVideo when adsReady changes. The show path calls every receiver in listOnStartRewardVideo. A receiver that attaches or detaches during that call changes the list while it is being enumerated, which probably throws. I iterate over a copy of each list instead. A test should cover attaching twice and then detaching, which must leave no polling running. It should also cover a receiver that removes itself inside the callback without causing an exception.